The MCU definition-file getter and setter on the BSP build context interface still take the older ProjectContext. The rest of the interface and its callers already pass ProjectContext4. These two members should accept the same project context type, so callers stop mixing context types and implementations stay consistent.

IBspBuildContext already uses ProjectContext4 for GetConfiguredMcu and CreateTestHost. GetMcuDefinitionFile and TrySetMcuDefinitionFile still declare the older ProjectContext. That leaves the interface half-migrated, and callers holding a ProjectContext4 depend on whatever relationship the two types have. I want every context-taking member of the interface to agree. An adapter overload that keeps both signatures alive would only prolong the split, so I am changing the parameter type directly.

Because this is an interface, every implementer has to follow. EmbeddedProjectSubsystem and EmbeddedSubsystemBase need the new type, and so does the EspIdfProjectSubsystem override of GetMcuDefinitionFile, or it stops compiling. The bodies rely on members such as CommandTransformer and DebugSettings. Those probably exist on ProjectContext4, but I still need to check that. Related signatures like IAdvancedDebugHost.Attach, IProjectSource.Project and the CreateDebugSession methods move to the same type, so there is no mismatch at call sites. A build of the whole solution is the real test. A unit test could check that the base GetMcuDefinitionFile returns the transformed path, and null when no definition file is set.